The service's control channel address can only come from the ServiceChannelAddress setting in the program's .config file, so an in-process test or embedding host cannot open the channel on a port of its own choosing. The application log also shares one logger object with the service log, so the log settings stored in the application's own settings are ignored. And when the service settings are saved, the current service log settings may not be what gets written. The channel address should be settable per instance, each log should follow its own settings, and saving should keep the service log settings in effect.

Today the initialisation creates ServiceLogger from ServiceSetting.SettingsServiceLog and then assigns the same object to Logger, before Setting is restored from FileImpostazioni. That means Setting.SettingsLog never reaches a logger, and anything written through Logger lands under the service's log settings. StartServiceChannel reads ConfigurationManager.AppSettings("ServiceChannelAddress") inline and falls back to a hard-coded net.tcp address when the setting is empty. SaveServiceSetting saves ServiceSetting as it stands, even though ServiceLogger.Impostazioni, which is probably what the channel or the UI adjusts, may have been replaced since ServiceSetting was loaded.

For the address I add a public ServiceChannelAddress property, initialised from the same AppSettings key, and have StartServiceChannel read it. The existing fallback stays, so an unset or empty value still gives the default address. A test can then pick a free port and set the property before OnStart, without editing a .config file. Overriding the lookup in a subclass would also work, but a plain property is simpler for a test host. For the loggers, I build Logger as its own Log after Setting is restored and give it Setting.SettingsLog. That line has to follow Settings.RestoreOrEmpty, and License is created afterwards, so it gets the application logger. I still need to check whether Setting.SettingsLog can be Nothing when the settings file is empty, and how Log behaves in that case. In SaveServiceSetting I return early when ServiceSetting is Nothing, which matches the old null-conditional. Otherwise I copy ServiceLogger.Impostazioni back into SettingsServiceLog when ServiceLogger exists, then save.

A test should run the service in-process with the channel on a chosen port. It should connect a duplex client, get and set settings, stop and start the application, and then confirm that OnStop closes the channel and writes the service settings file. The test must save and restore the real settings files around the run. Serialising the project may also need DictionaryVars excluded from XML.